The IMU acquisition-type converter still works with an older set of ImuAcqType names (None, Acc, Gyro, Mag, Quaternion, Euler3). Other parts of the library, such as sensor command building, already use different names for ImuAcqType. The converter needs to cover the acquisition modes the device actually offers: raw data, 9-axis fused at 142 Hz and 71 Hz, 6-axis fused at 284 Hz and 142 Hz, and 6-axis mixed at 142 Hz. A value it cannot convert should also report a DeviceError that says the IMU acquisition type is wrong, not a vague conversion failure, so callers can tell what went wrong.

The helper has two switches. One maps a ushort to ImuAcqType and the other maps ImuAcqType back to a ushort. Both list None, Acc, Gyro, Mag, Quaternion and Euler3, and both throw DaqDeviceException with unableToConvertParameter and DeviceError.UnableToConvertData for anything else. That member set reads like per-channel output selection, not acquisition modes. It also disagrees with the sensor code, which switches on ImuAcqType.RawDataSixDofMixedFilter, ComplementaryFilter and SixAxisFusion. The enum is mid-rename to one naming scheme, and this helper has to match it.

The set I am moving to is RawData, Fused9xData_142Hz, Fused6xData_284Hz, Fused9xData_71Hz, Fused6xData_142Hz and Mixed6xData_142Hz. The same rename is underway in the sensor configuration. There RawData sets 0x30 in byte 19 of the sensor command buffer, Fused9xData_142Hz sets 0x40 and Fused6xData_284Hz sets 0x50, and the default acquisition type becomes RawData. I keep the converter's case order in step with that list so the two places are easy to compare by eye.

I am keeping the explicit switch and not replacing it with a cast plus Enum.IsDefined, even though the cast is right there in every case label. The comment above the default says adding a member needs a case here and in the reverse switch, or it throws. I want that strictness kept. A plain cast would quietly accept any defined member, including ones the firmware cannot handle. The explicit cases mean someone has to decide each time. Both switches still rely on the numeric value the enum gives each member. I need to check in the enum definition that those values match what the device reports, because the ushort side is only correct if they do.

For the failure path I keep the exception type unableToConvertParameter and change the DeviceError to WrongImuAcqType. This follows the other converters in the same rename. The sampling-rate helper now throws WrongCaptureConfigurationSamplingRate, and the device-action helper now throws UnspecifiedError instead of internalError. WrongImuAcqType has to exist in DeviceError. I also need to check any code that catches UnableToConvertData from this helper, along with any docs that list it.

A test should round-trip all six members through both methods and check that each one comes back unchanged. It should check that an unknown ushort throws DaqDeviceException with unableToConvertParameter and WrongImuAcqType. The same should hold for an undefined integer cast to ImuAcqType passed to the reverse method. Ideally a test also lists every ImuAcqType value and asserts each one converts without throwing. That way a future member added without a case fails the test instead of failing at capture time.